When text is stretched to fill a frame's height, the font size it gets is wrong when the application runs under Mono, so the text does not fit the frame the way it does on Windows. The stretched text should take up about four fifths of the frame height on every platform and at every zoom level.

setStretchHeight takes a frame height in millimetres and keeps four fifths of it. It sets the Graphics page unit to millimetres, creates a reference font of size 10 × anzeige.Zoom, measures "Tg" with MeasureString, and scales Size in proportion. This works only if MeasureString returns millimetres. Under Mono, MeasureString ignores the page unit and scale, so the height comes back in another unit and the computed Size is off. Changing the Graphics setup would not help, because the setting that is ignored is exactly the page unit.

My fix avoids MeasureString and uses the font's own metrics. f.GetHeight(25.4F) gives the line height in millimetres without going through the Graphics. Dividing by anzeige.Zoom takes the measurement back to 100 %, because the reference font is created at the zoomed size. The line height includes line spacing, so it differs slightly from the old "Tg" box. I also reword the comment to match. The page-unit assignment and the leftover "f" measurement stay as they are, because callers may depend on the millimetre page unit. A test should check that on Mono and Windows a 20 mm frame gives about the same Size at different zoom values.